The file in the ValmeTor.Base namespace carries a long block of `using` directives for ValbeZa plugin, debugging, compression and design namespaces. It probably no longer uses them. They clutter the header and tie the file to namespaces it may not need. They should go, and the file should still build and behave exactly as before.

The file in ValmeTor.Base imports many ValbeZa namespaces, including Plugins.Action, Target, ATCommander.Responses, Database, Indicator, Scanner, Stop, Strategy, Troubleshooting, Watchlist, Broker and Broker.Responses, Design and its UITypeEditors, Indicator.Context, Helper.Compression and Debugging. I believe nothing in the body references a type from these. I plan to remove them and keep Custom, Helper, Helper.Email, Plugins, Plugins.TypeConverters, Plugins.Utils and ValmeTor.PreferenceManager. Other files are getting the same cleanup, so it makes sense to handle this one the same way. I am not changing any behaviour here.

The risk is a type that only resolves through one of the dropped namespaces. The same risk applies to an extension method brought in by one of them, or to attribute and type-editor references that appear only in attribute arguments. I still need to check for those, because some other files in this cleanup also change enums and namespaces. The check is simply that the project builds cleanly with no new ambiguity errors. Existing tests should pass unchanged.